Two garage problems. Stat bars that first become active after a ship is already chosen throw an exception and show no level. Dragging the ship-select touch panel can make the ship swing back or spin away, depending on the frame rate. Bars should show the chosen ship's level however late they appear, and a drag should turn the ship only in the drag's direction until it slows and stops.

In ShipStatsUI the current-level argument comes from `_currentStats.GetUpgrade(SlotType).Level`. That cached field is probably filled only when a ship change is announced. A bar enabled after the garage has already chosen its ship never receives it and fails when it runs. The garage already knows its ship, so I read `GarageMenu.CurrentItem.ShipStats` directly rather than trying to replay the announcement. The test builds an Armor bar on an inactive object after the main menu is up, wires `GarageMenu`, `SlotType` and `BarValue`, and activates it. It checks that nothing printed contains "Exception" and that the text reads "30".

CameraTouchPanel.GetRotation decays the force with `force -= force * (drag * Time.deltaTime)`. Whenever drag times the frame time goes above 1, the force changes sign, and above 2 it grows each frame, so the ship turns the wrong way or keeps spinning. Clamping the factor would be a patch. `force *= Mathf.Exp(-drag * Time.deltaTime)` keeps the sign at any frame time and still fades to nothing. The comment needs new numbers to match: with drag 50 at 60 fps it now removes about 57% per frame, where the old formula removed about 83%. The test drags the TouchPanel 100 to the right and checks over ten frames that the yaw from the start is positive and never falls back. After "wait 1" the angle must equal the last reading to two decimals, which shows the ship has come to rest.